On Mono, where SIMSUN.TTC does not exist, the PDF maker falls back to the first font fontconfig reports for Chinese. That font can lack Latin letters and digits, so English words and numbers in the generated PDF show up blank or broken. The fallback should pick a font that covers both Chinese and English, so mixed-language documents render correctly.

When SIMSUN.TTC is missing, the code calls getChineseFont. That function runs fc-list with the pattern ":lang=zh file" and takes the first line of output as the font path. The font is then loaded through BaseFont.CreateFont with IDENTITY_H. If there is no output, the code falls back to Helvetica, which has no Chinese glyphs. The problem is that ":lang=zh" only asks for Chinese coverage. The first match can be a CJK-only face, and then Latin letters and digits in the text have no glyphs. SimSun covers both, so on Windows this never shows up.

My fix is to ask fontconfig for a font that supports both languages, using the pattern ":lang=zh:lang=en". This keeps the same single fc-list call and the same read-first-line logic, so nothing else has to change. I prefer this to running fc-list twice, or to parsing charsets myself, because fontconfig already knows each font's language coverage. The parsing of the path and the Helvetica fallback when nothing matches stay as they are. I also need to update the comment above the call so it says the font must cover English too. A test on a machine with mixed fonts should check that the chosen font renders both Chinese characters and ASCII letters and digits.